In the audio loading callback, the loaded clip is stored in a throwaway variable and then cast into one misleadingly called `plugIn`, which makes the code hard to read. Tidy this so the variable names say what they hold, with no change in behaviour.

Inside the `LoadRes` callback for `LoaderResType.Audio`, the code calls `baseData.Get()` into a temporary `lo`, casts it with `as AudioClip` into `plugIn`, logs a warning when that is null, and otherwise passes it to `PlayAudioClip` along with `isLoop`. Nothing is broken. `plugIn` is simply a poor name for an audio clip, probably left over from somewhere else, and the intermediate `lo` adds nothing.

I'll fold the `Get()` call and the cast into one declaration named `audioClip`, then use that name in the null check and the `PlayAudioClip` call. The null check, the warning text and the loop flag stay exactly as they are, so when `Get()` returns something that is not an `AudioClip`, the code still warns instead of playing. The names are local to the lambda, so nothing outside it changes. No new test is needed, since the behaviour stays the same.